The game opens straight into room handling. There is no entry screen where a player presses to start, logs in with a user id, password and server address, and picks a character before reaching the room window. Testers must also retype the server address and credentials every time. I want a lobby entry window that does four things. It remembers the last server IP, user id and password. It reports an empty name or a failed login in a message box. It makes the player choose one of four characters before moving on. It then opens the room window. The room and room-list behaviour must stay exactly as it is today.

Today this file holds three classes. Two are list items, for rooms and for room users. The third is the room window, which handles mode switching, room creation, joining, the periodic room-list refresh and the room enter and leave notices. None of it deals with logging in or choosing a character. The room window assumes a room has already been picked in NetMyGameRoom, and its OnEnable returns early when none has.

What is missing is the step before that: a lobby window. I am giving the room classes their own file, with their content unchanged, and this file becomes the lobby window built on DcWindow_base. Unity probably ties a component script to the class name its file carries. Keeping the room classes here and adding the lobby class beside them would leave the lobby in a file named after something else. Moving the existing code as-is also avoids touching room behaviour while the new flow is added.

On enable, the lobby closes all popups and shows only the press-to-start root, with the login page, server IP root and select page hidden. It fills the inputs from PlayerPrefs, falling back to "127.0.0.1", "1" and "1". F12 in Update toggles the server IP root, and the admin button sets the id to "admin" and reveals that root. Press-to-start moves to the login page only once, guarded by StartOnce. Login rejects an empty user id with "Please Enter Your Name." Otherwise it copies the server address into NetSetting.FieldServerIP and awaits LoginAsync. An empty reply counts as success and swaps the login page for the select page. Any other reply is shown prefixed with "[ERROR]".

Character selection stores the index as eUserCharacter and lights the glow on that entry only, looping over four entries. So the SelectCharacter array has to be wired with at least four elements, or the loop goes out of range. The check button refuses to continue while the choice is still None and shows ChooseCharacterPopup instead. When a choice exists, it opens Scene_Lobby.Setting.Window_Room, writes the three inputs back to PlayerPrefs and closes itself. Saving happens only at that point, so a successful login followed by quitting does not remember the inputs. I accept that for now.

Outside this file, the lobby scene and prefabs need their references set on the serialized NSetting: popups, inputs, page roots, the choose-character popup and the character array. The room window component has to be re-attached from its new file. The eUserCharacter enum must have None plus values 0 through 3, and that still needs a look. Scene_Lobby.Setting must expose Window_Room. How the room window behaves when opened from here with no room selected also deserves a check, given its early return. The chosen character is not sent anywhere yet.

A play-mode test should pin down the following. With empty prefs, the fields show the defaults. F12 toggles the server IP root. An empty id produces the name message without calling the server. A stubbed empty LoginAsync reply switches to the select page, and a non-empty reply shows the error. Pressing check with no character shows the popup and leaves the window open. Selecting, say, index 2 leaves only that glow active. Pressing check after a choice saves the prefs and opens the room window. Press-to-start should not re-trigger the second time.